The plane attack command in the roleplay module misbehaves in several ways. Players on duty as paramedic, traffic, garbage or firefighter can still be attacked, because the protection depends on whether the attacker is working rather than the target. Machine-gun and bomb bursts keep firing one extra shot after the ammo reaches zero. A plane holding exactly two missiles cannot fire a two-missile volley. Players killed by the plane are not set up to wait for an ambulance the way other deaths are. All four should behave as players expect.

The job protection check in the attack command is wrong. It asks whether the target, Usuario, holds paramedico, transito, basura or bomberos. It then combines that with Session.GetRoleplay().Trabajando, which is the attacker's working flag. So an on-duty paramedic is hit freely whenever the attacker is off duty. The caller's own flag is already checked just above, so this condition should use Usuario.GetRoleplay().Trabajando and protect targets who are actually working.

The machine-gun loop runs from 1 to 6 and the bomb loop from 1 to 4. When ammo drops below 1, each loop whispers a message and sets i past its bound. That only stops the next iteration. The rest of the current pass still runs, so one more bullet or bomb is spent and damage can still be applied with nothing left. Balas or Bombas can also go negative. Using break stops the pass immediately, which is the intent. I'm not moving the ammo check, because the whisper should still appear at the point where ammo runs out.

The missile branch says each volley spends two missiles, but it tests Misiles > 2. A stock of exactly 2 counts as empty and the last volley can never be fired. It should be >= 2. With 1 missile the volley is still refused, which is correct. I'm leaving the out-of-range path as it is: nothing spent, cooldown still starting. That is a separate question.

In the kill branch the plane path updates the room user and reports the death over RadioHospital. It never starts the wait for a paramedic. I'll set MuerteTiempo to 1 and create the "ambulancia" timer through AdmTiempos.CrearTiempo with 1000 and false. That mirrors what I believe the normal death flow does, but I should check the other death paths to confirm the same name and arguments. A mismatch would leave plane victims stuck or revived differently from everyone else.

Tests should cover these cases. An off-duty attacker against an on-duty paramedic is rejected, and against an off-duty paramedic is allowed. A machine-gun burst starting with 2 bullets ends at 0, not -1, and deals damage at most twice. A bomb run starting with 1 bomb ends at 0. A plane with exactly 2 missiles fires a volley in range and drops to 0, while 1 missile is refused. A kill from any plane weapon leaves the victim with MuerteTiempo at 1 and an active "ambulancia" timer.